Loading a settings file that has exactly 37 or 38 fields fails partway with an out-of-range error. Files written with fewer trailing options should still load. Every option that is present should be read, and the missing ones should keep their current values.

In the file-parsing branch, once xPartsFile.Length is at least 37, the code reads index 36 for mPwdProtect. It then reads indices 37 and 38 for mEnablePwdReset and EnableSunFunctionOverrule without checking further. A 37-field array has no index 37, and a 38-field array has no index 38. Either case throws before the rest of the file is applied, even though mPwdProtect itself was read fine. That one length check is guarding three positions.

I could raise the outer check to 39, but that would stop 37- and 38-field files from setting mPwdProtect at all. Instead I keep the outer check and guard each later read with its own length test: at least 38 for index 37, and at least 39 for index 38. The skipped fields keep whatever value they already hold. This differs from the auto temperature zones nearby, which are switched off explicitly when there are fewer than 40 fields. I'm leaving the parsing of the values themselves as it is. Tests should load files with 37, 38 and 39 fields, check which of the three flags get set, and confirm that no exception is raised.